The fallback search loops in this lookup method use odd numbered loop counters, i2 in one branch and i3 in the other. They make a simple linear search harder to read than it needs to be. The counters should read like ordinary loop indices, and the search behaviour should stay exactly as it is.

When the field is not a property of the items, the method searches from indexFrom up to list.Count. If ple.GetNotInListValueExists is true, it compares obj against ple.InternalGetNotInListValue(propName, index). Otherwise it compares obj against the whole list item. In both cases it returns the first index where obj.Equals matches. The loop counters are called i2 and i3, and the suffixes carry no meaning. They probably only exist to avoid a clash. Each loop sits in its own if or else block, so a plain i works in both. I still need to check that no enclosing scope of this method already declares an i, because C# would reject the shadowing.

This is a rename only. The start at indexFrom, the strict less-than bound on list.Count, the comparison order obj.Equals(lo), and the early return all stay as they are. A test should pin down the returned index in both branches: when there is a match at or after indexFrom, when the only match comes before indexFrom, and when there is no match at all.